Several timing and threshold checks in the scene-loading script are written as negated comparisons, such as "not less-or-equal", which are hard to read. The same pattern appears in the monster, punch, monster-select and pause scripts. They should read as direct comparisons so the intent is clear at a glance, with behaviour left exactly as it is now.

In the scene loader, three checks compare `UnityEngine.Time.realtimeSinceStartup` against a stored time using `!(now <= t)`. The first checks `myTolerateTime`, the deadline after which loading starts and the lock clears. The second checks `nextRefresh`, which throttles progress bar updates. The third checks `lockuntil` inside the activation condition. Rewriting each as `now > t` gives the same result at the boundary: when the time equals the stored value, both forms are false. The only case where the two forms differ is a NaN operand. Real-time clock values and these stored deadlines should never be NaN, so I treat the forms as equivalent.

The activation condition needs care because it mixes `&&` and `||`. Dropping the negation and its parentheses around a single comparison leaves the grouping intact: `&&` still binds tighter, so the `!active3D && myAsync.isDone` branch stays a separate alternative. The other scripts get the same treatment. Distance checks become `> 30`, and the random `!(r >= p)` checks become `r < p`.

A test should pin the boundaries. At exactly the deadline, loading and refresh must not fire, and just after it they must. A 30-pixel drag must still count as a tap.